When a player taps an amusement building that is still under construction, it behaves as if it were finished. Instead, it should show the construction time left and its ruby skip, the same way processing facilities already do during construction.

In the tap handling in TouchController, a ProcessingFacilityManager is checked for IsBuilding. If it is building, UIController.GrowMeterActiveOn is called with the facility and meterPos, and otherwise facility.OnTap runs. An AmuseBuildingManager gets no such check: amuse.OnTap(inputPosition) runs every time, so a building under construction reacts as if it were already complete. The fix is to copy the facility branch. When amuse.IsBuilding is true, call GrowMeterActiveOn(amuse, meterPos); otherwise keep OnTap(inputPosition).

I'm relying on AmuseBuildingManager having an IsBuilding property. I'm also relying on GrowMeterActiveOn taking it as an argument, probably through a shared base type or an overload. Both still need a look. I should also check whether OnTap already handles the building state on its own, so the two don't overlap. I'll reword the facility comment slightly so it reads generically. A test should check that tapping an amuse building under construction opens the grow meter at meterPos, and that tapping a finished one still calls OnTap.